MTBaseController, the MassTransit-backed generic controller, still reaches the mapper, repository and logger through underscore-prefixed names. The shared controller base now exposes these collaborators differently, so MTBaseController no longer fits its parent and probably fails to build. I want it to use the same mapper, repository and logger that the base provides, with no change in behaviour. Create, update, patch, delete and the tracker-based entity patch should keep sending the same DatabaseSync requests, log the same failure messages and return the same responses. Every service built on this controller depends on it.

Today MTBaseController builds its DatabaseSync requests from the incoming models. Post and the tracker-based path map the model to a new TEntity with _mapper.Map<TEntity>, after giving it a sequential Guid when model.Id is empty. ConfigurePut and ConfigurePatch load the current row with _repository.GetById(model.Id) and map the model onto it. Each action's catch block calls _logger.LogError with an operation-specific message and returns BadRequest(ex). All three collaborators are named with the leading underscore of private fields.

The cause is probably on the parent side. The shared base controller now seems to expose its mapper, repository and logger as protected members named Mapper, Repository and Logger rather than as underscore fields. Before relying on that I still need to confirm the exact names and accessibility in the base class. If that is right, every underscore reference here points at something that no longer exists, and the generic controller stops compiling along with every subclass that uses it.

I could add private fields to MTBaseController again and fill them in its own constructor. That would give two copies of the same dependencies, one in the base and one here. Subclasses could also see a different logger or mapper depending on which copy they touched. Referring to the base members directly keeps one source of truth and matches how other controllers built on the same base probably already do it. So I will only rename the references: _mapper becomes Mapper, _repository becomes Repository, _logger becomes Logger. That covers the Post mapping, the Put and Patch load-and-map steps, the tracker-based mapping, and the catch blocks in the insert, update, patch, delete and entity-patch actions.

Behaviour has to stay as it is, so I will not touch anything else in these methods. The Guid generation, the typeof(TCommonEntity) and typeof(TEntity) lookups and the DatabaseSync construction with CorrelationId = model.Id stay unchanged. The log message strings also stay word for word, including the two catch blocks that both say "Insert operation is failed". Repository.GetById goes through Find in the repository implementation and can return null for an unknown id. The null-forgiving operator stays where it is, so a missing row still surfaces the same way it does now. ConfigurePatch receives an id parameter but looks the entity up by model.Id. I am keeping the current lookup and only changing the name of the collaborator. Whether to use id there is a separate question.

Beyond this file, any controller that derives from MTBaseController and overrides ConfigurePost, ConfigurePut or ConfigurePatch probably uses the same underscore names. I will search the solution for _mapper, _repository and _logger in derived controllers and update them the same way. The repository registration in the host setup is open-generic IRepository<> to Repository<>, and AutoMapper maps such as NoteModel to Note and BaseTrackerModel to Note are already there. The base class should resolve these without further wiring, but I will check that its constructor takes them.

A test should pin down that nothing observable changed. A POST with an empty Id should produce a DatabaseSync whose CorrelationId is a freshly generated Guid, with the entity mapped from the model. A PUT should load the existing entity by the model's Id and apply the model's values to it. When the request client throws, the action should log one error through the base logger, with the existing message, and return BadRequest. A build of a derived example controller also guards against the naming drifting again.